When no label cassette is selected, so the current SKU is empty, the service fails. Updating the recent cassettes list and looking up the related DZ consumable both try to use the missing SKU. The service should treat "no current SKU" as a normal state and not crash.

UpdateRecentCassettes goes straight to RecentSKUs.Contains(CurrentSKU) and then removes the SKU before probably re-adding it. With a null CurrentSKU, that can push a null entry into the recent list, or break whatever reads the list later. In the other spot, the else branch runs AllSKUs.OfType<IDZConsumable>().FirstOrDefault with a lambda that reads _currentSku.LabelID. That lambda throws a NullReferenceException on the first element it checks as soon as _currentSku is null. Both paths probably run when the selected cassette is cleared or never set.

The fix is to guard each spot locally. UpdateRecentCassettes returns early, because there is nothing to record. The lookup sets RelatedDZSKU to null, because no SKU means no related DZ consumable. I could instead block null at the CurrentSKU setter, but clearing the selection seems to be a real state, so guarding the readers fits better. Tests should set the current SKU to null and check three things: no exception is thrown, RecentSKUs is unchanged, and RelatedDZSKU ends up null.